The employee-relations request passes its optional "from" and "to" dates to the server as raw date values. They are not in the server's time zone and not in the date format the server expects, so date-limited queries can return the wrong range or fail. They should follow the connection's outgoing date/time handling and server time zone like other outgoing dates, and a missing bound should still be sent as empty. The two patient-file request builders also refer to attachment and attribute option flags by names that no longer match the options type, and need to agree with it again.

The employee-relations method sets the credential parameters, the employee and practice ids, and then copies the nullable `from` and `to` straight into `Datefrom` and `Dateto`. The serializer therefore writes whatever a `DateTime?` turns into. No conversion into the server's time zone happens and the connection's `OutgoingDateTimeHandling` is ignored. The response side already passes `connection.ServerTimeZone` to the converter, so only the outgoing direction is inconsistent.

I'll keep the nulls and convert only when a value is present. A present value goes through the new `Time.ConvertTime` helper with `connection.ServerTimeZone` and `connection.OutgoingDateTimeHandling`, and the result is passed through `FormatDate`. I put the time rules in a shared helper rather than inline code in this method, so other request builders can reuse them. The helper returns the value unchanged when the time zone is null or the handling is `Local`. It treats an `Unspecified` kind as local before converting, and for `UnspezifiedServerTime` it marks the result as unspecified. I still need to check that `FormatDate` is reachable here and gives the format the server expects for these parameters.

The two patient-file builders, the single one and the list variant, map option flags to the `Attachments` and `Attributes` parameters. They use `AttachmentsFull`, `AttachmentsHeaders` and `EntryAttributes`, which probably no longer match the members of `PatientFileOptions`. They should use `AttachmentsComplete`, `AttachmentHeaders` and `Attributes`. The mapping stays as it is: full is checked before headers, otherwise none, and attributes is true or false. I should check the whole project for other uses of the old names.

Tests should cover these cases:
- Null `from` or `to` stays null in the request.
- A local time with `Server` handling and a server zone with a different offset is shifted.
- `Local` handling, or a null zone, leaves the time unchanged.
- `UnspezifiedServerTime` produces the same wall-clock time as `Server`.

For the patient-file requests, tests should check that each flag combination yields `Full`, `Headers` or `None` and the right `Attributes` boolean. Setting both attachment flags should give `Full`.